The main window's navigation rail has only one entry today: Settings. There is no way to get from the rail to a home view of the games found on this computer, to the full game catalogue, to adding a game, or to the Steam pages. Users are left on settings with nowhere else to go. The rail should list Home first, then the library, adding a game, and the two Steam views, with Settings still last. Each entry needs a recognisable icon and a localized title.

The `Rail` array in `MainWindow` holds tuples of title key, icon path, page type and factory. Each one is built with `Entry`. Right now the only tuple is the settings entry, which opens `new SettingsPage("look")` and carries its gear path inline. So the rail cannot reach any other top-level page. The new home, library and add-game pages need a place in it, and so do the two Steam pages.

I'll put five entries ahead of settings, in this order: home, library, add game, the Steam library page, and the Steam games page. Home comes first because it is probably where the rail starts. Where a shared icon already exists in `Icons` I'll reuse it: `Icons.Grid` for the library, `Icons.Plus` for add game, `Icons.Layers` for the Steam library. `Icons.Grid` and `Icons.Plus` match the icons that `HomePage` and `LibraryPage` already use on their own buttons for the same destinations, so a given destination looks the same everywhere. Home and the second Steam page get inline path strings, the same way the settings gear does, rather than new `Icons` members. The title keys follow the existing naming: `home.title`, `library.title` and `addgame.title` are what the pages themselves call through `I18n.T`. The Steam keys `v14.steam.title` and `v12w.steam.title` have unclear prefixes, but they need to match whatever the localization files contain.

Before relying on this I still need to check two things. `SteamLibraryPage` and `SteamGamesPage` must have parameterless constructors. `Entry` must infer the page type from the factory, because the tuple has a `Page` field that these calls don't pass. A test should check the rail order, confirm that each factory produces its declared page type, and confirm that every title key resolves in the string tables.